When a polyline leaves the map view and comes back in somewhere else, the clipped result is joined along the view's edge. This draws a visible stray line along the viewport border. Clipped polylines should render only their real visible pieces, with no artificial line on the view's border.

ClipPolylineTo clips each segment against the window with Liang-Barsky and collects the visible pieces into one target polyline. When a piece exits and the next one enters at a different point, the two are joined by running along the window's edge. That join is correct geometry for keeping one connected polyline, but since the window is exactly the view, the connecting stretch lands on the visible border and gets drawn. Breaking the output into several polylines is another option, but it would change the single-target contract that callers rely on. Instead, I inflate the local window copy by its own width and height on each side before clipping, so both the clip and the join happen well outside the view. Rect is a value type, so the caller's rect is probably untouched. I still need to check that.

The outcome of this is that segments are clipped against a region three times the view's size in each dimension. That adds some off-screen points, but it still bounds coordinates for very long segments. A zero-sized window stays zero-sized after inflating, but inflating an empty window throws, so behavior there does change, though that needs a look. The doc comment needs updating to say where the join now lies. A test should clip a polyline that exits and re-enters the view. It should check that every join point falls outside the original window and on the inflated window's border, and that the caller's window value is unchanged.